The device view model exposes several public members that no longer do anything useful: a device-info passthrough property, a firmware-upload command with its can-execute check, and an access-check command. Together with an import that only they need, they make the class harder to read and suggest entry points the screens no longer use. Please strip this dead surface from the view model so that only members that are still used remain. Everything else must keep working as it does now: user administration, information security, time sync and the firmware upload flow.

Right now `DeviceModelView` exposes `DevInfo`, a plain passthrough to `model.DevInfo`. It also has a `StartUploadFirmware` command guarded by `CanStartUploadFirmware`, which only checks `model.HasLiveConnection`, and a `CheckForAccessCommand`. The constructor builds both commands as `LambdaCommand`s, next to the commands that are still used: delete user, set information security, sync, manual time and daylight transition. As far as I can tell, these three members are leftovers that nothing binds to any more. `DevInfo` is probably the only reason the `DeviceConfiguration.Sections` import is there, so that import goes too.

Removing them is cleaner than leaving them in place and marking them obsolete. A public ICommand that nothing invokes still looks like a supported entry point. Keeping the `HasLiveConnection` gate alive for a command nobody uses only misleads. I will keep the handler methods `OnStartUploadFirmwareCommand` and `OnCheckForAccessCommandExecuted` and the rest of the upload logic, including the part that pauses polling and then re-reads the versions. I only drop the command properties and their construction in the constructor. Whether those handlers are still reached by some other path needs a look. If they turn out to be unreferenced as well, that is a separate cleanup.

The risk lies outside this class. XAML views can bind to `DevInfo`, `StartUploadFirmware` or `CheckForAccessCommand` by name, and such a binding fails silently at runtime instead of breaking the build. Before I remove anything I need to search the views and any code-behind for these names. To check the result, the project should build without the import, and the admin, time and firmware screens should open with no binding errors in the output and behave as they did before.